The DevicePoll example only shows part of what a device map offers. If a map defines no groups of variables, the example prints nothing. Devices that need a session opened first, through a command such as C_OpenConnect, cannot be polled at all. Protocols that can read a whole group in one frame still get one request per variable. Arrays come out as a single value instead of as their members.

The example should accept command names after the baud and run them before reading. It should read whole groups at once where the protocol allows it. It should read maps without groups field by field. It should print each array member on its own line.

Today the example walks device.GroupOfVariables.Values and calls Variable.GetValue for every variable, one at a time. It prints the group name, variable name, result.Value, MeasUnitStr and ResultStatus. Three things follow from that. A map with no groups produces no output at all. A protocol with IsProtocolMultiReadVariable set never uses its one-frame read. Nothing before the reads can send a command, so a device whose map expects a session to be opened, such as C_OpenConnect, never answers.

For commands I will take every argument after the baud, that is args.Skip(4), as the name of a public field on the device. I look it up with GetType().GetField and accept it only if its value is a SlaveVarCommand. Reflection suits this because maps expose their commands as plain fields. It also keeps the example generic, with no per-device switch. An unknown name prints a message and returns 2, the same code as the usage error. Each command's status is printed through Variable.RunCommand before any reading starts.

For reading, I copy the groups into a list. If the map has none, I build one GroupOfVariables from every public field whose value is an ASlaveVariable. When the protocol reads groups in one frame, I call Variable.ReadGroup and print every member with that single status. The condition also checks device.GroupOfVariables.Count > 0. The group I build from fields is not a contiguous block of registers, so a one-frame read of it would ask for the wrong range. Those fields therefore always go through GetValue one by one. Some of the maps' own groups carry no read code of their own, such as auto-update groups. The multi-read packet builder is getting a fallback to the first member's code and mask, which this relies on. Other protocols' group readers probably need the same check.

Printing moves into a helper so that both paths print the same way. The value now comes from the variable itself through GetMathValueToString, and the line stays empty when IsLoaded is false. This matters because ReadGroup gives no per-variable result. A SlaveVarArray is printed member by member, recursively, and SlaveVarReserve entries are skipped because reserved bytes mean nothing to a reader. Every member carries its array's status. The usage line and the summary text gain the optional command list.

A test should pin down several behaviours. An unknown command name must return 2 without reading anything. A map without groups must still print its fields. On a multi-read protocol, each group must be read with one sent packet. Array members must print separately, with reserves left out. A variable that failed to load must print an empty value next to its failure status.